The game bootstrap sets up the park, user, products, evo levels and extensions, but nothing at startup loads the player's story tasks or time challenges from the server. Nothing registers a way to look up decorations kept in the player's cave either. UI built on these, such as the time-challenge button in the action-button column, has no service to query. This data should be fetched during the normal startup sequence and reachable through the service locator. Startup should wait for it like it waits for the other initializable managers, so screens opened afterwards see loaded challenges and story tasks.

Right now Bootstrap builds its managers in sequence and registers each with `services.RegisterService`. It loads the manifest and then collects the IInitializable managers into `_starting`, ordered by Priority and then PriorityNum, both descending. The set is evoLevelManager, userManager, productManager, parkManager and extensionManager. Nothing covers story tasks, time challenges or the cave container, so `game.Service<ITimeChallengeManager>()` has nothing behind it. That is the call the new action-button tests make.

I register three things next to the extension manager. The first is a ContainerManager over the already registered IInstanceManager. I fetch that through `services.GetService` and do not thread it through separately. The second is a StoryTaskManager backed by a StoryTaskService on `remote`. The third is a TimeChallengeManager backed by a TimeChallengeService. Both loaders are InitializableServices: they call their remote method in InitializeSelf and set IsInitializedSelf only after the response arrives. So they must go into the `_starting` array, not just be registered, or they never fire their calls. The ContainerManager only reads park data on demand. It is not initializable, so it stays out of the array. Its DecoInCave goes through `Own.ParkManager`, so it will only be useful once the park has loaded. That is fine for an on-demand lookup. The existing ordering handles where the new managers start, from their own priority values.

One edge case is that a failed fetch only logs an error and never sets IsInitializedSelf. It is worth checking how the startup loop treats a manager that never finishes. Tests should pin down that after StartPark, GetChallenge("event_spring") eventually returns a challenge. They should also check that a missing event id gives null, and that story tasks are populated once startup completes.